The FindPeak code builds its working sequences from two small internal helper structs named `m` and `n`, whose fields are `Index`, `AbsObj` and `Obj`. The names say nothing. A reader of the peak-finding logic has to jump to the struct definitions to learn that one field holds a sample's magnitude and another its signed value. Please give these helpers and their fields names that say what they hold, so the Absolute, Maximum and Minimum branches can be read on their own. Peak detection must behave exactly as it does now: same indices, same returned values, same tie-breaking.

Right now the Absolute peak branch projects `Samples16` or `Samples32` into `m<int, short, short>` or `m<int, int, int>`. Each carries the sample's position, a magnitude and the original signed sample. The magnitude is `Math.Abs(o)`, except that `short.MinValue` or `int.MinValue` maps to the type's `MaxValue`. The branch skips to `startSample` and takes a window sized from `maxSamplesToCheck`. It finds the largest `AbsObj`, picks the first element with that magnitude, and returns its `Index` with its `Obj`. The 16-bit paths of the Maximum and Minimum branches do the same with `n<int, short>`, comparing and returning `Obj`. Nothing is wrong with the behaviour. The trouble is that `m`, `n`, `AbsObj` and `Obj` hide what the data is, and in the Absolute branch especially you have to know that `AbsObj` is the comparison key and `Obj` is the payload.

I'm going to rename, not restructure. The code suggests other routes: swap the structs for anonymous types or value tuples, or collapse the Absolute path into a single loop. Each of those changes more than naming and risks subtle shifts in semantics, for example how the 16-bit path casts to int or how `FirstOrDefault` breaks ties. Plain renames keep every expression identical. So `m` becomes `IndexedSampleMagnitude<TIndex, TMagnitude, TValue>` with fields `Index`, `Magnitude` and `Value`. `n` becomes `IndexedSample<TIndex, TValue>` with `Index` and `Value`. The generic parameters and constructor arguments are renamed to match. Both structs stay `internal` and stay structs, so value semantics are unchanged.

This file's peak-finding code has to change together with the struct definitions in the other file. That means the `Select` projections, the `Max`/`Min` selectors, the equality predicates, and the returned `z.Value`/`a32Peak.Value` fields. Other uses of `m` or `n` elsewhere in the project probably don't exist given how local these helpers look, but I still need to search before assuming that. The single-letter names also make a text search noisy, which is one more reason to rename them.

The edge cases are the ones the current code already handles, and they must survive untouched. The MinValue-to-MaxValue magnitude substitution is one: if a window contains `short.MinValue` and `short.MaxValue`, both have equal magnitude, and the earliest one wins. The returned index is the position in the whole trace, not in the window, because the index is captured before `Skip`. `maxSamplesToCheck == 0` means "to the end". A window that would run past the end is clamped to `Length - startSample`. The 32-bit Maximum and Minimum paths use `Array.IndexOf` on the whole array and ignore the window. That stays as it is and is outside this change.

There is no functional change, so the existing behaviour should be pinned down before the rename and rechecked after. For a 16-bit trace, an Absolute peak test should include a negative sample whose magnitude beats the positive ones, and assert that the signed value comes back. Another test should include `short.MinValue` next to `short.MaxValue` and check that the earliest wins. A nonzero `startSample` should confirm the returned index is absolute. A 32-bit Absolute case with `int.MinValue` covers the other struct instantiation. Maximum and Minimum on 16-bit data with duplicate extremes should return the first occurrence.

After the rename, the Absolute branch reads as "take the largest magnitude, report its index and value", which is what the comments above it already describe. The comments don't need rewording.